MCUProgramming breaks in two ordinary setups. If it is built with the parameterless constructor and then given PathToFile, HostInterfaceHandle and PProgrammingMode through their properties, burning over the Sinai PCIe path does not work. If the firmware file is already in the working directory and is given by its bare name, the burn fails. Both setups should burn exactly as the path-and-host constructor does with a file elsewhere. The tests should prove the Sinai PCIe case through both ways of setup and the SMBus case with a working-directory file.

Today the HostInterfaceHandle setter only stores _hif. The objects the burn depends on, sinaiMcu (a VcdI2Cdevice over the host) and smbInterface (from SmbusInterfaceFactory.OpenInterface), are probably only built by the constructors that take a host. A caller who sets the host through the property afterwards is left with those fields unset, or still bound to an earlier host. I want the setter to rebuild both from the new handle every time, so both ways of setup end up in the same state. Checking for a null device inside each burn method would only cover the first assignment and would miss a host that is reassigned later.

The second failure is in the two places that call File.Copy(pathToFile, Path.GetFileName(pathToFile), true). When pathToFile already names a file in the working directory, source and destination are the same file, and copying a file onto itself most likely throws. I will skip the copy when Path.GetFullPath of both sides is equal. Comparing the strings themselves would miss forms like "./name", or an absolute path that points into the working directory. The comparison is case-sensitive, so on Windows two spellings that differ only in case would still be copied. Those paths are unusual, and I accept that.

For the tests, I turn the Sinai PCIe test into a Theory on setUpByProperties. The property row uses Path.GetRandomFileName, so its file sits in the working directory and the run covers both fixes together. The SMBus test likewise moves to a random name in the working directory. Each test should assert that the image is written in full and, for SMBus, that the board is reset. They still need to clean up the files they create.